The contractor window code is full of explicit casts that do nothing. It casts a dialog's VAT status result to the VatStatusResult type it already has, and casts the answer from WPFMessages.Question.Show to Response before reading ResponseEnum. These casts make long lines harder to read and suggest a type mismatch that does not exist. The same pattern appears in other windows and view models. I want the casts gone, with behaviour unchanged: same null checks, same Yes comparison, same messages.

In this window, two places open the VAT status dialog with ShowDialog. Afterwards they read window.VatStatusResult and cast it to CheckingVatStatus.Entitites.VatStatusResult before the null check. The correspondence-address overwrite question does something similar. It wraps WPFMessages.Question.Show in a cast to WPFMessages.Entities.Response, then compares ResponseEnum with ResponseEnum.Yes. Removing these casts only compiles if the property and the method already return those types, so I need to confirm that on VatStatusResult and Question.Show. If they do, each cast is an identity conversion that can never fail and adds nothing at runtime.

I only remove the casts. I am not rewriting with var or pattern matching, because keeping the explicit declared type on vatStatusResult keeps the intent clear and the change small. Nothing else moves. The null check still treats a missing result as a failure, as the comment says. executeOverridingSubjectData is still assigned only when SubjectCorrespondenceAddressWillBeOverrided returns true, so an empty correspondence address is still copied without asking. Null handling is unchanged, because a cast from a type to itself does not alter a null reference.

The same cleanup belongs in the related places: the Question.Show call and the relacjeGrid.Items casts in the relations window, the (Window) casts around MainViewModel.GetWindow() in the login view model, SelectedDataFromGUS, and the package helpers. In each of those, the types need checking before a cast is dropped. Any cast that actually narrows the type has to stay, such as the cast from object to DrukProject.Druk. No new behaviour is worth testing. A build with no new errors, plus a quick run of the VAT check and the address-overwrite prompt answered Yes and No, should show everything works as before.